The decoration (ZhuangShi) deduction calculators still write their intermediate values, such as the unit strip count and the deducted volume, into the calculation result through its old keyed-value member. All calculators should store and read these keyed values through the result's `Parameters` collection. That keeps them consistent with how results are now consumed and lets the project build cleanly.

This calculator reads the "铝条个数" property through the adapter's TryGetProperty. If the property is missing, count stays 0. It stores the count under UNIT_DK_COUNT and the product volume × count under DEDUCT_VOLUME, writing both through o.Value. The sibling calculators follow the same pattern for KJ_LENGTH, KJ_WIDTH, KJ_PERIMETER and DEDUCT_PERIMETER, and one of them also reads KJYTJ and DKHJTJC that way. Reads and writes probably need to go through o.Parameters so the whole family uses one member. I'd rather rename every call site than keep an alias for the old member, so there is only one path into the result. I also tidy the usings. The Geometry2D import doesn't look needed, so I drop it and keep the adapter and property-type imports.

The arithmetic stays exactly as it is, and the zero-count fallback still gives a zero deduction. The other ZhuangShi calculators need the same switch. A test should check that volume 0.02 with five strips leaves 0.1 under DEDUCT_VOLUME and 5 under UNIT_DK_COUNT, both read back through Parameters. A missing count property should yield 0 for both.